Running `system hardware -set timerscale=1.25` on a machine whose regional settings use a comma as the decimal separator (for example Swedish) does not store or round-trip float hardware settings the way the INI file writes them. Decimals and negative values such as timerscale, gammapow or offaxdist should parse and save exactly as written, whatever the user's culture.

In the hardware `-set` command, each float-typed setting for the general, software and current panel sections goes through `float.TryParse(setting.Value, out float floatValue)`. That overload uses the current culture. Under a culture like sv-SE, "1.25" does not read as one and a quarter, and a plain ASCII minus may not match the culture's minus sign. So the value typed on the command line, which follows the INI file's invariant format, is misread or rejected. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` in all three float branches. That keeps the leading sign, the decimal point and exponents. Changing the process culture globally would be the other way out, but it would also change how text is shown elsewhere, so explicit culture at the parse site is the narrower fix.

Parsing is only half of it. The settings service reads the INI with `float.Parse` and writes it with interpolated strings, and both need the invariant culture too. Otherwise values saved under sv-SE come out with commas or a U+2212 minus. A test should switch CurrentCulture to sv-SE, set timerscale=1.25, check the reported value, and then check that the INI still holds timerscale=1.25, gammapow=2.2, offaxdist=-9.5 and ft_presc=-1.